The bonus effect's two images do not fade. When the bonus appears, its color alpha is set to 255, and the fade-out takes away 2000 per second and stops below 10, as if alpha were a 0–255 byte. Unity's Color alpha runs from 0 to 1. So the images start far past fully opaque, stay opaque through most of the fade, and then vanish all at once. The bonus images should start fully opaque and visibly fade out over a few frames, at the intended pace.

In BonusManager, the setup code builds both img[0] and img[1] colors from ColorBank.Instance.colors[colorIndex] and passes 255 as alpha. DoFirstFadeOut and DoSecondFadeOut then take 2000 * Time.deltaTime off the alpha each frame and clear isFirstFadeOutOn or isSecondFadeOutOn once alpha is below 10. Every value there is written in byte units, but the Color constructor takes floats in 0–1. The image therefore looks fully opaque for as long as alpha stays at or above 1. After that it drops to nothing within about a frame, so no fade is ever seen.

I want to keep the byte-scale numbers so the timing stays the same. The start alpha becomes 1, the per-second step becomes 2000 / 255f, and the cutoff becomes 10 / 255f. The fade then lasts about as long as it was meant to, roughly 0.12 seconds.

I could switch to Color32, which takes bytes, but the fade does float arithmetic with deltaTime on a Color, so converting the constants is simpler. The alpha can still drop a little below zero on the last frame before the flag clears. That is harmless because rendering clamps it. The existing test asserts img[1].color.a < 10, and that check has to become < 10 / 255f or it proves nothing. A test should also sample img[0]'s alpha frame by frame over the fade and find at least one value strictly between 0 and 1.